The local variable that holds the bootloader's parsed reply has a different name in each ISP command class. Here it is `istat`, elsewhere `result_state_1`. Readers can't tell at a glance that these hold the same thing. One clear, consistent name across the command classes would make the shared reply-parsing pattern easier to follow and maintain.

In state 1 this command reads a line from the client and tries `Convert.ToInt32` on it. A `FormatException`, for example from an echoed command line, maps to -1. The result is cast to `ISPReturnCode` and stored in `this.ispReturnCode`. BUSY keeps the loop reading, with no retry limit. The integer is held in `istat`, a name that says nothing about what it holds. The sibling commands use `result_state_1`, which only describes where the variable lives in the state machine. I'm renaming it to `returnCode` here and in the other command classes. That name matches the `ISPReturnCode` it becomes.

I'm not pulling the parse into a shared helper. The callers differ in echo skipping, BUSY retries and where they jump afterwards, so a plain rename keeps behaviour identical. The risk is a clash with an existing `returnCode` or with the `ReturnCode` property in the classes that use it. C# is case-sensitive, so the property is fine, but each scope still needs a look. A test should check that non-numeric replies still give UNKNOWN_ERROR and that BUSY is still re-read.